In PlayerPicker's feed and drain handling, some local variable names say nothing about what the variables hold. The highlighted cell's ground position is called "hightly", and the energy returned from draining a cell is called "fromHound". Anyone reading the feed, drain and energy-surge effect code has to work out what these values are before they can follow it. The request is to give these locals descriptive names. Feeding, draining, energy accounting and effect placement must behave exactly as they do now.

When the target cell is flat and an island exists, the code stores isle.GetGroundPosPure(tgtCell) in a local named "hightly" and moves squareHighlight there. The same local is used twice more. The feed branch uses it, offset by Vector3.up * -0.05f, as the end point of the energySurge effect running from animalPosition. The drain branch uses it as the start point of the effect with instanceId+1. The drain branch also stores the result of isle.DrainCell in "fromHound". That value is added to energyCurrent only when energyCurrent is below stats.maxEnergy. At or above the cap, FlashEnergy is called instead and the amount is discarded. Neither name describes its value, and "fromHound" suggests a source that has nothing to do with a drained cell.

I'll rename them to highlightPos and drained, and update every use inside their scopes. Both are method locals, so nothing outside this block can refer to them. The compiler will report any use I miss. I'm not changing the logic, including the full-energy branch that throws away the drained amount. Pulling these values into helpers or fields would be a larger change than this naming problem needs. Similar local-name cleanups in Ripple, IslandGenerator, SaveGame and MenuManager are being done alongside this one in the same spirit.

This is a pure rename, so no new behaviour needs a test. An existing or quick manual check should confirm three things. The highlight still sits on the ground of the targeted cell. The feed effect still ends just below that point. Energy still rises while draining below the maximum and stays unchanged, with the flash, once it is full.